When I come back to the online options on a later visit and type a tag in the profile, the tag is saved, but the tag shown in the left panel does not show it. The panel should show the saved tag every time it is reached.

The current test covers opening the online options once. It checks the overlay state and that the OnlineOptions menu is active, then logs out. Nothing checks a second trip: Back to the main menu, B_Online again, then profile options and a tag edit. In that path the save side probably works, because SaveManager.tagSetting picks up the value. The T_Tag text under Panel_Left/Panel_Tag probably gets filled only on the first visit, or by a listener hooked up once, so a later edit leaves it stale. The menu code that fills that label still needs a look to confirm this. The fix should refresh it whenever the profile closes or the panel is shown, not only once.

The test should take the full revisit path. It navigates down three times to the tag entry, enters "A" with two Selects, confirms with StartMenu, and goes Back. It then asserts both tagSetting and the displayed text equal "A". Checking both keeps a saved-but-not-shown regression from passing.